The sign-in lifecycle events are out of step with what the app reacts to. Restoring a saved session reports the user as logged off with expired authentication. Login, sync scheduling and logout handling key off different state names than the ones the user service raises. Client reset, periodic sync and cleanup on logout should fire reliably for a signed-in user, an authenticated user and a logged-out user.

Today the user service raises LoggedOffAuthenticationExpired in two places: when it restores the stored account at startup, even though it has just set User and returns LoggedIn, and when authentication fails. A successful token refresh raises LoggedIn, and logout raises LoggedOff after ClearData. The subscribers in the business-layer setup switch on Login, None and Logout. So the set of states the service emits and the set the listeners handle do not line up, and a restored session is labelled as logged off. I want one consistent vocabulary. LoggedIn means signed in locally. LoggedInAndAuthenticated means the server accepted the refresh token. LoggedOut means logged out. The listeners then map directly onto them: LoggedIn publishes ResetClient with the Login reason and starts the sync timer. LoggedInAndAuthenticated triggers a sync if the last one is old enough. LoggedOut publishes the logout reset and stops the timer.

A failed authentication should raise LoggedIn rather than a logged-off state. The user is still signed in locally, and the timer path can retry later. The authenticated state stays raised before UpdateUserFromServer, so a failed detail fetch still leaves the user signed in, and the comment should say that. The enum itself and any other subscribers need updating too. Tests should pin which state each path raises: restore, successful and failed authentication, and logout.